The update class keeps its logger in a private field, but that logger only matters during a single call to Start, which creates it anew each time. The field makes it look like shared, long-lived state. The logger's lifetime should match the one update run that uses it.

Right now Start builds a new Logger every time it runs. The log file is MELZERX3000_Update.log in the current directory, and the level is Debug or Info depending on settings.IsLogLevelDebug. The logger goes into the private field logger, so it outlives the call. If Start runs twice, the second run replaces the first run's logger, and anything that reads the field between runs sees whichever logger was set last. Turning it into a local variable inside Start makes the scope plain and removes that state from the class.

Before I drop the field, I still need to check whether any other member of the class reads logger, such as helper methods called from Start or event handlers. Any that do will need the logger passed in as a parameter, or they will stop compiling. Behaviour should otherwise stay the same: the same file path, the same level choice, and the same first Info message about the new version.